Recipient DLP rules whose patterns contain case-sensitive escapes such as \S, \W or \D stop matching as intended, because the whole pattern is lower-cased before use. Matching should still ignore case, but every escape must keep its normal regex meaning.

In MatchRecipientContent, each recipient is checked against every rule in RegexController.RegistryRecipientDlpRegexes. A fresh Regex is built from regex.Regex.ToString().ToLower() and matched against recipient.ToLower(). Lower-casing the pattern is how case gets ignored, but it also changes the pattern's syntax. \S becomes \s, \W becomes \w and \D becomes \d, which reverses what those escapes mean. A rule such as "@\S+\.example" would then only match whitespace after the @, and \p{Lu} probably becomes an invalid \p{lu}.

The fix is to keep the pattern text unchanged and pass RegexOptions.IgnoreCase when building the Regex. Lower-casing the recipient can stay, since it does no harm and the repeated-recipient check further down probably relies on lower-case addresses. Options set on the stored Regex are still lost when the new Regex is built; that is separate and I'm leaving it. I'll update the summary and the inline comment. A test should show that a rule using \S matches an address, and that an upper-case literal in a pattern still matches a mixed-case recipient.